When a one-key profile patch fails and a later key's patch succeeds, the pending-send state is cleared and the earlier value never reaches the server. A failed value should stay pending until the whole profile is sent successfully, so no data is silently lost.

Right now the sendData callback sets ProfileServicesDataHandler.NeedToSend to false on any successful PatchProfile. The comment above it even says this clears the flag for all keys, including earlier ones whose own patch failed. So in the existing test, InCompetition's patch fails, the servers come back, and if another key such as Wins is patched, NeedToSend drops. The whole-profile send on scene load then probably has nothing to trigger it. I'll keep a private flag that a failed patch sets, together with NeedToSend. A patch success clears NeedToSend only while that flag is unset, and only the whole-profile send's success resets both. Tracking failed keys one by one would be finer but needs bookkeeping. Sending the whole profile after every patch would waste the point of patching.

The test has to pin down this exact order. After the failure and StubServers.Start(), it sets Wins to 4 and waits for the "Data sended" log with {"Wins":4}. Then it loads the menu and still expects NeedToSend to clear and the server to hold "InCompetition":true. That extra successful patch adds one "Data sended" log, so the later count wait goes from 6 to 7.